Tests that exercise a whole game's save and load need every program's window to be present in the engine, since a loaded save may reopen or close any of them. Today windows can only be held one by one. Tests need every program's window held at once, without listing each program by hand.

The test helpers have a generic HoldWindow that takes the graph's prefab type, the program type, a number and an optional set-up callback. Callers such as SavedParts hold windows one at a time. A whole-game-scene fixture needs all of them, and a hand-kept list would drift as programs are added. So I find every concrete ProgramsF subclass in its assembly through reflection. Each one's public "graph" field gives the content type, and I call HoldWindow through MakeGenericMethod, passing 1 and a null callback.

The edge cases come from that lookup. A program may have no "graph" field, or one whose type is not a concrete FContentPrefab subclass. I skip those rather than fail. Some windows need extra set-up, such as PrgComCarte's menus or PrgSystemInfo. The caller holds those again afterwards, PrgComCarte with its own callback, so a second HoldWindow for a program should replace the first rather than clash. That still needs a check. A test should confirm that building the whole scene succeeds and that save and load reach every window.